The test helper that enters the Security Key into Form13 and the one that sends a CryptoGram to bob are private to single test classes. Vault, Pals and Settings tests each repeat the same steps inline. Make these helpers shared so every test class uses one consistent version.

Today VaultTests has a private EnterKey. It opens a Dialogs recorder, finds the open Form13, types the key into txtVaultPass, presses cmdOK, disposes the recorder and returns it, so callers can read Texts. PalsTests copies this flow inline when removing a pal. SettingsTests copies it twice more, for Reset Keys and for the tray's Open in Unlock. PalsTests also has a private SendGram that picks bob, types, encrypts and sends. SettingsTests repeats those steps by hand. I am moving both helpers into the shared Ui module next to OpenForm and Press. SendGram has to take the Form1 as a parameter, because a module cannot see a class's Main field.

Once EnterKey is shared, I delete the private copy here so calls resolve to the one in Ui. The callers change with it. The Reset Keys test keeps a "Yes" Dialogs only around the menu click, then reads the message from EnterKey. Because of that split, its assertion can probably tighten from EndsWith to Equal, but I need to check that the message is the only text recorded. Unlock still has to close a Form13 that is left open after a wrong key. The existing Vault tests should pass unchanged and confirm that they now pick up the shared helper.